In the Ba Cây table, a bet from a uid that isn't in the local player list should trigger a reload. Today that reload runs off the main thread, and an earlier reload is never stopped. A stale table should recover cleanly with a single reload in progress.

When the bet handler gets key "23" for a currentUserId that _MatchManager.GetPlayerByUid doesn't know, it calls StopCoroutine(reloadMatch()) and then StartCoroutine(reloadMatch()) and shows the loading progress. All of this happens straight from the response callback. That callback probably runs on a network thread, where Unity coroutine and UI calls don't belong. StopCoroutine is also handed a brand-new enumerator, so it stops nothing. Two stale bets in a row can leave two reloads running.

The base controller is getting a protected Coroutine reloading field that holds the last reload started. I'll use that pattern here too. I'll enqueue the work on UnityMainThreadDispatcher, stop the stored coroutine if it isn't null, start a new one, save it, and show the loading text. I'll keep the early return so the stale bet isn't applied. To test this, send two bets for unknown uids. Only one reload should run, and all the Unity calls should happen on the main thread.